Some local variable names in the bullet-camera script are misleading or sloppy. The game-mode string lives in a variable called `tutorial`, and the camera position is spelled `PosCAm`. Rename them to say what they hold, so the code is easier to read and maintain, with no change in behaviour.

In CreateBullet, the string read from PlayerPrefs under "mode" is stored in a local named `tutorial`. That name suggests it only tracks a tutorial flag, but the code compares it against "free" to turn on the score image and text. A better name is `mode`. In the bullet-follow section, the lerped point between CamNewPos and CamFinishPos is called `PosCAm`, with odd capitalisation. `CamPos` reads better and sits beside the other Cam-prefixed fields.

Both are method-local and each is used only on the line right after it's declared, so the renames can't affect other code. The PlayerPrefs key, the comparison, the lerp factor and the TransformPoint call all stay as they are. I'm doing the same cleanup in the sibling scripts at the same time. A test doesn't need to pin down anything new, because behaviour is unchanged. A compile check, plus a quick run of free mode to confirm the score UI still appears, is enough.